This payments form in the VAT register no longer builds. Its calls into CommonInfo use named arguments whose names do not match the current parameters: `DoubleBuffered:` for the grid double-buffering helper, and `includeRS:` for the "R" rights check. Other forms have the same problem. Until it is fixed, nothing that includes these forms can be built or shipped. The form should compile again against CommonInfo as it is now. The grid should still be double-buffered, and adding, deleting and saving payments should be gated exactly as before.

The form calls CommonInfo.DataGridDoubleBuffered once, in the constructor. It calls LoginHasAppsRights("R", ...) four times:
- In the constructor, to disable btnAdd and btnDelete.
- In AddEdit, together with _kasaBank.
- In the delete handler, together with _kasaBank, a current DataRowView and a YesNo prompt.
- In SaveData.

Each call passes the boolean by a name the compiler no longer resolves. The double-buffer call uses `DoubleBuffered:`, while another form uses `doubleBuffered:` for the same helper. Two spellings of one parameter cannot both be right, so the names callers use have clearly drifted from the declarations. I am changing only how the arguments are passed, not the values.

For DataGridDoubleBuffered I pass true positionally. The grid is the first argument and the flag is obvious from context, so a positional argument cannot break again when the parameter is renamed. For LoginHasAppsRights I keep named arguments and use the current name, readOnlyCheck, alongside showMessage. With two bare booleans in a row, names are what keep the call readable. The new code elsewhere calls LoginHasAppsRights("S", true, false), which suggests readOnlyCheck is second and showMessage third. Still, I use names here rather than rely on that order.

Each call must keep its value: true in the constructor, delete and SaveData, and false in AddEdit. The negations around them must stay as they are. The comment above the delete condition still says "with RS included" and describes delete as the opposite sense of AddEdit. That wording now refers to a parameter name that no longer exists in the call, so it is worth rewording. The gating itself is asymmetric:
- AddEdit bails when the check fails.
- Delete and SaveData proceed only when the check fails.
- The constructor disables buttons when the check passes.

I am not changing any of that here, but it deserves its own look rather than being carried along unexamined. F_ZestW_Def needs the same treatment for `doubleBuffered:` and `throwDemo:`. Other callers probably do too, and the compiler will list them.

A test should confirm that the project builds. It should also confirm that, for logins with and without the "R" right, and with _kasaBank set and unset, the add, delete and save paths and the button states behave exactly as they did before.